The storage tree actions in this controller (the listing action and CreateMTree, UpdateMTree and DeleteMTree) name the licence feature they guard by pointing into the WAP common VConnect constants, at Features.DataProtectionManager. Licence features should be named from the operations licence side instead, so that these actions refer to features where licensing defines them rather than through a shared WAP common type. All four guarded actions should keep a licence check that runs before any data context is opened. Whether an unlicensed or licensed caller is refused must be verified before release.

Today every storage tree action starts with a call to VConnectLicenseManager.CheckFeatureValidity, passing SelbeLix.WAP.Common.VConnect.Constants.Features.DataProtectionManager. Only after that call does each action open a VConnectDataContext through GetDataContext. The comment on the first action says the check comes before any database access, so an unlicensed call never opens a data context. I want that order to stay as it is. The only thing I am changing is where the feature identifier comes from.

I am switching all four calls to a constant in a VConnectFeatures class under SelbeLix.Operations.License.LicenseFeatures. That keeps the feature name with licensing. I could instead keep the common Features type and only rename within it, but that leaves the licence feature tied to the WAP common constants, which is the dependency I want to move away from. The new constant's name, FT_763486355, is unclear. Its value is simply its own name, produced by nameof. I am changing all four actions together so the listing and the three mutating actions cannot end up checking different features.

One thing needs a look before this goes out. The documentation on the new class says nothing is decoded, so the licence manager finds no licence for the constant and the check refuses. If that holds, all four storage tree actions will be refused for every caller, licensed or not. I am not treating that as the intended behaviour. I still need to check how CheckFeatureValidity resolves this value before release. A test should pin down, for each of the four actions, what happens for a licensed and an unlicensed caller. It should also confirm that a refused call never reaches GetDataContext. Any other controllers or callers that still use Features.DataProtectionManager probably need the same review.